In the Finih_08 finish scene, when Logo_L is left unassigned, the component looks up the wrong scene object, so the L logo never plays its reverse animation when the player clicks Next. With Logo_L unset, each Finih component should find its own L logo by name, the same way the other variants are expected to.

In Finih_08, the fallback that runs when Logo_L is null or events are not yet registered calls GameObject.Find("Logo_V"). Logo_L is then bound to the V logo, and everything that later drives Logo_L, such as the reverse animation after Text_Next, acts on the wrong object. This looks like a copy slip from the Logo_V lookup. The fix is to look up "Logo_L" instead. I keep the surrounding null and registration check as it is and only change the name, because that check is how every other field in the component resolves itself.

For the test, I take each scene and strip the explicit "Logo_L" assignment so the fallback lookup is what runs. I cover Finih_08 and its siblings 011, 013_Z and 015, since they probably share this pattern and any of them could have the same slip. The test enters Finih Ball, waits, clicks Text_Next, and asserts that Logo_L plays Logo_L_anim at speed -1.